Two control bugs need fixing. When player two holds a direction, the torso gets the distance-scaled boost on the wrong side of the stage, so the push no longer matches player one's push at the same spot. Resuming from pause also plays a punch sound instead of the button-up sound.

In this movement branch for player two (probably the hold-right one), the torso's force is scaled by the absolute x position times MovementAddedForceDistanceMultiplier only when the torso's x is greater than -1. Otherwise it gets the plain adjusted force. That scales the force near the centre and right, when the boost should apply only past -1 on the far side. Player one's matching branch probably tests x < -1f; I still need to check that. I'll flip the comparison to x < -1f. The headless reduction and the fixedDeltaTime scaling stay as they are. A test should put both torsos at the same x and hold D and RightArrow together. Both resulting velocities must match to a few decimals and be clearly positive.

PlayButtonUpSound calls AudioController.AC.PlayPunchSound. That looks like a copy slip, so I'll have it call PlayButtonUpSound instead. A pause-then-Escape test should then hear the button-up clip and none of the punch clips.